When a contour has fewer than three template points, initializing its points crashes: the spline call gives back nothing, and the code that follows checks its count. Initialization should instead go on with an empty result. Separately, the routine that draws the poly-line leaves a GDI pen undisposed on every call. It should release the pen so repeated redraws do not leak handles.

Today InitAllPoints assigns the result of GetCatmullRomSpline straight to m_finaldrawLine. A comment there says the caller must supply at least three points. But GetCatmullRomSpline returns null when it gets fewer than three template points, and the Count check just after the call then throws. I could guard the whole block or throw a clearer error. Coalescing to an empty List of OpenTK.Vector2 is smaller, and it lets the existing Count check take its normal empty path. m_FacePointList is an out parameter, so it is still assigned either way. Whether it can come back null in the short case, and what the later code does with it, still needs a look. I'll rewrite the comment so it describes the fallback.

In the drawing routine, gr.DrawLines gets a new Pen made inline that is never disposed. Wrapping it in a using block frees the handle after each draw and leaves the output the same. A test should call InitAllPoints with zero, one and two template points and expect no exception and an empty m_finaldrawLine.